When the main thread is busy while the job list reloads from local storage, the inventory step can work from the old job list. A job saved since the previous load then never appears. The list should always show the freshly loaded jobs.

In this block, when inventory is allowed, the date is today or later and `_loadDataCounter > 1`, the code checks `Jobs?.Count > 0`. It then passes `Jobs` to `InventoryHelper.CalculateMissingInventoriesForJobsAsync` and posts the result back through `InvokeOnMainThread`. `Jobs` is the bound property, and it is probably set from the fresh load via the main thread. If the main thread is blocked, that set has not happened yet, so the inventory pass reads the stale list. Its result then overwrites the new one, and the newly saved job vanishes. The fix is to use `localData`, which already holds this load's results in hand, for both the count check and the inventory call. Waiting for the main thread or reading `Jobs` later would still race.

An empty `localData` skips the inventory step, just as an empty or null `Jobs` did before. A test should save one job and load, then save a second job. It should block the main looper during the second load, and wait for the two `Jobs` sets. Finally it should assert that the new job is in the list.